The Bitfinex connector should keep compiling cleanly while the shared Bitfinex helpers and models are reorganised around it. Today its history-data override names its return type by a short form that is liable to become ambiguous or to bind to the wrong type, and the file carries imports it no longer needs. Both should be tidied so the build stays clean, with no change to how the connector behaves.

BitfinexConnector overrides GetHistoryData from AbstractTerminal and declares its return type as TimeFrameTransformModel.Candles. The call is passed straight to PublicBitfinexWrapper.GetHistoryKlinesAsync, which it then waits on. That short name resolves only through the imported namespaces. With new Bitfinex helper and model types arriving in CryptoCon.Bitfinex and CryptoCon.Bitfinex.Models, I expect a short name like this could stop resolving cleanly. The wrapper already needs its TableClass.Securities spelled out in full for what looks like the same reason. So I am writing the return type as BelbeNor.Models.TimeFrameTransformModel.Candles. That fixes it to the exact type the base method expects, and I am not adding another alias, which would just be one more thing to go stale.

While I'm here I am removing the imports this file does not use: Connector.Helpers, BelbeNor.CandleSeries and BelbeNor.EnumerationTypes, plus the Account alias. I still need to check that nothing in the file quietly depends on them. The override's parameters and body stay as they are, so behaviour does not change. The check I care about is that the project builds, that the override still matches the base signature, and that a history request still returns the same candles as before.